The three local helper functions in the row-suppression logic, `isSuppressed`, `isZero` and `isNull`, use camelCase. That breaks the project's C# naming rule that local functions use PascalCase, and the analyzers flag it. They should be renamed so the code style is consistent. Behaviour must not change: rows are hidden and shown exactly as they are today.

The method declares three local functions. One says whether a cell asks for suppression of zeros or nulls. One says whether its decimal value is zero. One says whether it counts as null, meaning no decimal value and either empty or invalid. The method groups the non-label cells by row and builds `hidden` from rows that have a suppressed cell where every suppressed cell is actually zero or null in the way it asks for. It builds `shown` from the other rows that either carry suppression or are entirely zero or null. Only the local functions' casing is off. C# convention treats local functions like methods, so they should be PascalCase. I'll rename them to `IsSuppressed`, `IsZero` and `IsNull`.

Because they are local, every use sits in this method. That includes the method-group passes to `Any` and `Where` and the direct calls inside the lambdas, so all of them need the new names in the same edit. I'll keep them as local functions and not move them into private methods, because nothing else needs them and a move would widen the change for no benefit. The predicates and the two `SetVisibilityAsync` calls stay the same, so existing tests of which rows get hidden and which get shown should pass unchanged. No new test is needed for a rename.